The URL interpreter's constructor and its handling of "t/" URLs are harder to read than they need to be. They use throwaway locals named `uri2`, `url` and `tmp` that either duplicate a field or say nothing about what they hold. Please tidy this so the intent is obvious to the next reader, while keeping parsing behaviour exactly as it is today.

In the constructor, `UrlInterpreter` builds a `Uri` from `Wordix.Instance.Language.VerbInfoFile` into `uri2`, only to read its `AbsolutePath` into `_verbTable`. It also copies `uri.AbsolutePath` into a local `url` just to assign `_url`, and then uses `url` for the substring. Both locals are redundant. I'll assign the fields directly and take the substring from `_url`, which holds the same string, so `_info` comes out identical. That covers the `"blank"` check against `LocalPath`, the cut after `idx + 1`, and the existing assumption that both paths share a prefix. In `GetUrlInfo`, the `t/` branch strips the prefix into `tmp`, which actually holds the language code, a slash, and the verb. I'll rename it to `codeAndVerb` so the split on the first `/` into `newSilCode` and `urlInfo.Verb` reads naturally.

I'm deliberately keeping this a pure rename and inline, with no rewrite of the parsing. Changing the substring arithmetic or adding guards, for example for a missing slash after the code, would change behaviour and belongs in separate work. Nothing outside these methods needs touching. A test should pin down `_info` for a normal path and for "blank", plus the code and verb split for a "t/" URL, so any accidental drift shows up.